Achievements are now meant to stay locked until stage 2 opens, like the licence, drivers and ladder entries. The tests don't reflect this. The locked-functions test never taps the Achievements entry in the reward drop-down, so nothing checks that it shows an "Achievements locked" tip on a fresh save. The achievement-claim test starts from a fresh city save, where achievements are still locked, so it can no longer reach the achievement list. Both tests need to match the new gating.

The locked-functions test currently taps the licence, person and ranking buttons and then Compete. It checks that the "Licence locked", "Drivers locked" and "Ladder locked" tips appear in that order. It then looks for UIRoot/UIRoot2D/LevelView after the ladder tip. I'll add a step between ranking and Compete: click the bar's Reward/Reward, wait 20 frames for the drop-down to open, click RewardDropDown/Achieve, and show TipView. The ordering assertion gains "Achievements locked" after the ladder tip. The LevelView search should then start from the achievements index, so it can't match anything shown before that tap.

The claim test takes game.Prefs from a fresh InCity run, adds gold and drives the achievement list. A fresh save now has achievements locked, so I have to open them in the save first. The garage tests open every function with a blanket replace of "_isLock\u0022:false". Here I only want function 4, so the other functions stay as play leaves them. So I'll replace the exact "_function\u0022:4,\u0022_isLock\u0022:false" sequence with the true form. The flag's polarity is unclear from its name: in this save, true means open, consistent with the garage helper. I'll leave a comment saying achievements open with stage 2 and the save marks the function unlocked.

The edge case is that string.Replace silently does nothing if the escaped form or key order differs. The claim test would then fail further on at the achievement item, not at the edit. It's worth confirming the serialized form matches.